Japan handling is keyed off a bare magic number, 81, compared against InitWindow.MainPanel.CountryCode in many places, such as the L/R SAP menu item here. The checks should name Japan through the existing language-code definition, so intent is clear and no copy can drift, while behaviour stays exactly the same.

Here the L/R SAP menu item gets its SAP_LR.png image and is made visible only when CountryCode is 81 or 852. Otherwise it stays hidden. The literal 81 means Japan, but nothing in the expression says so. The same literal turns up in channel-number formatting, the FM band check, the EPG mouse handling, digit entry, segment filtering, subtitles and the recording extension. I want every one of these to refer to TalviVelUtility.TImportDLL.LANGUAGE_CODE.JP, cast to int because CountryCode is compared as an integer.

I lean on the existing enum rather than adding a new local constant, so there is one source of truth. This assumes LANGUAGE_CODE.JP really equals 81. I still need to confirm that, because any other value silently changes behaviour. The 852 literal stays as it is, since I'm unsure the enum has a Hong Kong entry. The comments that mention 81 stay accurate. A test should pin down that the SAP_LR item is visible for 81 and 852 and hidden for other codes.